Mission timers whose target frame is never seen exactly by the server update never fire. A very short delay, such as 0.04 s, truncates to the frame it started on and is never ended or removed. Such a timer should fire on the next update after its target has been reached or passed, not stay in the list forever.

Today UpdateTimeEvents walks timeEvents backwards and fires an entry only when its frameCount equals the current frameCount exactly. The delay call converts seconds to a frame at 20 frames per second and truncates, so 0.04 s becomes the current frame. That frame has already been processed by the time the next update runs. The event never matches, never fires and is never removed. The same would happen to any target frame that the update misses for some other reason. The fix is to fire once the frame count reaches or passes the target, comparing with <= instead of ==. Recomputing the target with a rounding-up rule would only cover this one case. It would not help any other missed frame.

The backwards walk still makes RemoveAt safe, so the loop does not need restructuring. The comments in both places that describe "equals" need updating. The test should pin down that the short timer ends on the first server frame and the 2 s timer ends at frame 140. After that, timeEvents should be empty, where today it keeps the short timer forever.